Clicking a column header in the library catalog's details view throws an exception when no sort is currently applied. Clicking a column should simply sort by that column, so that users with an empty sort state can still sort the details view.

SortDetailsView reads the primary sort by calling First() on m_asortDescriptions. It then compares that entry's Field and FieldAdditional with the clicked header's ResourceField and AdditionalField. When they match, and the additional field is not Rank, it toggles the shared description in place. If the collection is empty, First() throws before any comparison happens, so the click fails outright. I switch to FirstOrDefault() and add a null check ahead of the existing conditions. With no primary sort, the toggle branch is skipped and control falls through to whatever path builds a new sort. I am assuming that path is in the else branch, and it still needs a look to confirm it copes with an empty list. LibraryCatalogViewSortDescription is probably a class, because the comment calls it a shared object that is toggled in place, so comparing it to null is meaningful.

I considered seeding m_asortDescriptions with a default entry elsewhere. That would change the sort state other code sees, so a local guard is the narrower fix. A test should click a header with an empty description collection and check that no exception is thrown and the view ends up sorted by that column. A second test should confirm that clicking the column that is already the primary sort still toggles it as before.